When a controller action throws and the error isn't turned into a structured result, the API currently returns the full exception text in the JSON description. That exposes internal details to clients. Unhandled exceptions also never reach the "/error" handler. Clients should get a generic "Internal server error" message, and unhandled failures should be routed to the error endpoint. The full exception details should still be logged.

Right now the catch-all branch of the error wrapper returns 500 with Description = ex.ToString(), so stack traces go straight to the caller. The logging wrapper only logs ex.Message, so the trace isn't kept anywhere useful either. I'll return the fixed string "Internal server error" for unknown errors and pass the exception object to m_logger.Error so the detail goes to the log instead. In startup, UseExceptionHandler("/error") is registered at the very end of the pipeline, after UseEndpoints. Middleware only catches exceptions from what runs after it, so it never sees controller throws. It has to move to the front, ahead of UseCors and UseRouting. While I'm in there, Headers.Add("Authorization", ...) probably throws if the client already sent an Authorization header alongside X-Authorization. Assigning through the indexer avoids that.

For tests, the "other" error case in the Run test should assert the generic description. The test controller needs an action that throws outright plus a GET "/error" route returning 500 "Handled". A request to /test/Fail should then come back with "Handled", which proves the handler now sits early enough to catch it.